Several test scene builders each hand-build the same pieces: the globals, the "UI_fade" holder with its "FadeBG" image and FadeBG component, child objects and UI objects. The enemies test builds the fade inline. That duplication should be folded into shared scene helpers, so every scene lays these parts out the same way and fixes land in one place.

In the enemies test, the stage setup makes a "UI_fade" object with a "FadeBG" child through the local Child helper. It gives that child an Image with a clear colour and a FadeBG component. StageScene builds the same structure with a black image. The options and global-data tests carry their own Child and Globals helpers as well. Every copy differs a little, and a change to how the fade is laid out would have to be made in each place. I'm moving these pieces into SceneParts and calling them through a static using. The enemies test then lays out the fade with a single Fade(Color.clear) call. StageScene passes black plus an extra flag, and I need to check what that flag means so the enemies scene keeps the clear default it relies on.

The shared fade has to keep the "UI_fade"/"FadeBG" names, because code finds them by those names. The enemies test probably still uses Child for "BossUI" and the other children, so that helper stays available here. The boss tests should still pass unchanged, with the fade clear and not blocking anything they check. They do not pin down that the shared helper builds the same fade objects the inline version did.